When escape tokens are enabled in the template parser, a substituted tag value that contains backslashes or curly braces gets changed by the escape-removal pass that runs after substitution. Substituted values should come through literally, so that user data containing braces or backslashes is not altered.

Right now each evaluated tag is converted with BaseScriptingContext.StaticCStr and dropped straight into the result with Replace. The existing comment says escapes are removed after substitution, and EscapeRegex matches a backslash followed by a backslash or a brace. So when the parser's UseEscapeToken is on, any "\{", "\}" or "\\" inside a substituted value is collapsed as if the template author had written it. A value like "C:\\path" or "\{x\}" therefore reaches the output changed. I could move escape removal before substitution, but the comment suggests the current order is deliberate, so I'll leave it alone.

Instead, I'll escape each value before inserting it, but only when UseEscapeToken is set, so the later pass restores it exactly. Backslashes must be doubled first, or the backslashes added in front of braces would be doubled again. StaticCStr can probably return null, so I'll guard for that. Tests should check that values with braces, backslashes, or both come out unchanged with escaping on, and that output is the same as before with escaping off.